When the share capital form looks up a member through the customer browser, its handler stays attached to the browser's static PassValue event after the dialog closes. Each lookup leaves the form subscribed, which keeps closed forms alive and can fire stale handlers. Lookups should leave nothing attached.

In frmShareCapital, searchCustomer sets up the customer browser with getName and shows the memberNum in lblMemberNum. It then calls ShowDialog. frm_PassValue is hooked to frmCustomerBrowser.PassValue, probably just before this. PassValue is static, so the subscription is never removed. The delegate keeps a reference to the form after it is disposed. Later lookups from any form would also call this handler again. The smallest fix that matches the existing pattern is to unsubscribe with -= right after ShowDialog returns. The dialog is modal, so by then the value has already been passed. I should check whether other forms that use this browser have the same leak, but that is outside this change.

The test builds the form and sets its private CustomerAdapter field "ca" by reflection. It runs searchCustomer for "memberId" / "T-C9" under Ui.Modal and expects exactly one dialog. Then it reads the static PassValue backing field by reflection. It checks that no delegate in the invocation list targets the form, and it treats a null delegate as empty.